The UI test for the pump deaeration run only checks that the info text reads "00:00:00 of 00:10:00" after Start. That would pass even if the elapsed-time counter never advances. The test should prove the run time actually counts up before it presses Stop.

Right now the test clicks ubStart and asserts that Pump_FKT_RunmodePumpDeaeration is set to 2. It then waits until ubStop is enabled and ulInfoText equals exactly "00:00:00 of 00:10:00". That exact match catches only the first tick. If the elapsed display froze at zero, the test would still pass. It may also be timing-sensitive: if the label advances before WaitFor samples it, the exact string may never be seen. I want the wait to demand evidence of counting instead.

So I keep the ubStop-enabled condition and require the text to end with " of 00:10:00", which keeps the total duration checked. I also require that it does not start with "00:00:00". I'm not parsing the elapsed value, because any non-zero elapsed value is proof enough. The WaitFor timeout has to allow at least one second to pass, which probably holds but still needs a look. The Stop and "Not running" assertions stay as they are.